Two more reporting screens in the jobs/queries area have no automated coverage, so a regression in them would go unnoticed. The first is the shared sales-by-buyer / purchases-by-supplier report, opened from the wholesale ribbon. The second is the inventory stock query under production, which should compute current stock starting from a counted inventory. Please add tests that drive these screens end to end against the seeded test data. They should check that each lists the right partners or inventories, warns when nothing is selected, and produces the expected per-article quantities and values.

The test class already seeds a small database through `pisi`. It has partners D1 (a supplier, type "2") and K1 (a buyer, type "254"), four warehouses including production warehouse 3, and documents created by `Dokumenti()`. Other tests open forms via `Otvori`, wait with `Ucitana`, and count closed message boxes with `ZatvoriPoruke`. I want to reuse all of that rather than build new scaffolding.

For the sales and purchases report, one form, `RMProdajaNabavkaUpitnaForm`, backs both `btnVPProdajaPoKupcima` and `btnVPUlaziPoDobavljacima`. The ribbon item decides which partners it shows. So I loop over both buttons with the expected partner code and the expected output rows. The buyers' grid should hold only K1, from the invoice, and the suppliers' grid only D1, from the calculation. The checkmark selection `selektKupDob` is private, so I reach it by reflection, clear it, and expect exactly one warning on print. Then I select the row, switch `rgSintAnalitika` to the analytic view, and for buyers set `rgCijene` to the selling price. I take the printed rows from `Ispisano`.

The row layout starts with grouping columns: partner, name, warehouse and group. So I pick the first field and, of the last four (article, name, quantity and value), the article, quantity and value. That keeps the assertion stable if the grouping columns shift. I filter on `r(0)` equal to the partner code and a length over 4, which skips headers and totals. Amounts go through `FormatNumber(x, 2)` so the test follows the regional settings and does not hardcode separators.

The report probably reads the partner's `P_PLUKASE` column, since it is part of the partner record. I suspect the join or the listing misbehaves when it is null, though I still need to confirm that in the query. So the `tblPartneri` seed gains `P_PLUKASE` with values 11 and 12. Tests that already use these partners should not care about the extra column, but I will rerun the class to be sure.

The inventory stock query needs an inventory to exist first, and I would rather make it through `InventuraForm` than insert rows by hand. That way the header comes from the server exactly as production makes it. Creating a header opens a modal `NivelacijaServisiForm`. A helper `NoviNaServeru` uses a timer: it finds that dialog, sets `cboVrsta` to index 0 (header only), clicks `btnKreiraj`, and reports whether it ran, guarded so it fires once. I then add A1 counted at 5 and A2 at 7 with no messages expected, wait for two detail rows, cancel the open item, and close. The stock form `InventuraStanjeUpitna` should list exactly one inventory. Clicking `btnUcitaj` with nothing selected should warn once; after `SelectRow(0)` it should load without messages. Nothing moves in warehouse 3 after the count, so today's `STANJE` must equal the counted quantities, A1|5 and A2|7, formatted with "0.##".

The edge cases to pin down are these. Each partner list must hold exactly the partner from the matching document kind. The warning must appear when nothing is selected. Quantities and values must be correct per article. The stock must start from the counted quantity rather than from zero or from the document history. Timing around server calls is handled by `SacekajDok` and a short `Sacekaj`.